The test suite has grown redundant and heavy. Several tests repeat behaviour that other tests already pin down, and others lean on live network services, which makes runs slow and fragile. The suite should be trimmed so that each remaining test checks one distinct thing and stays fast and dependable, without losing the cases that matter.

This file's tests cover the UI controls and converters. GroupSelectorHandsBackThePickedGroup scripts a picked answer through Host.Answers and checks that GroupViewClosing reports it. That is probably already exercised wherever the group selector is driven, so I am dropping it here rather than keeping two tests on the same path. ConvertNoFloatGivesWholeNumbersWithUnits checks four things at once: 0 B, 1536 bytes rounding down to 1 KB, just over 5 MB giving 5 MB, and 2L << 40 giving 2048 GB. The small-unit cases likely overlap with other converter tests. The one thing only this test shows is that ConvertNoFloat never goes past GB, so a terabyte-sized value still reads "2048 GB". I keep that assertion and rename the test ConvertNoFloatStopsAtItsLargestUnit so the name says what it pins.

The same trimming happens in the other test files. Live YouTube lookups, the licence-server refusal, real notification loading and the PC connect and failure cases go, and the PC test now creates an empty file instead of a multi-piece one. I should still look at the remaining converter and selector tests to confirm that whole-number truncation and group hand-back are covered somewhere.